On the old document-folder preference page, copying a folder that has sub-folders and pasting it under another folder does not save correctly. After Apply, the pasted copy and its sub-folders should exist on the server under the folder they were pasted into, with their names and icons intact, and each sub-folder should point at its new parent. Changes made directly in the folder tree, such as paste or drag and drop, should also count as unsaved edits so that Apply picks them up. Today a pasted folder tree can be lost or linked to the wrong parent.

When a folder is pasted, the page builds a new DocumentCategory for each copied item. It sets the category's ParentId to the CategoryId of the item it is being added under, and it sets the category's own Id to Guid.Empty. The comment says syncInsertItem swaps in the server's id on save. The trouble is that every pasted folder carries the same empty id. A pasted sub-folder gets Guid.Empty as its ParentId, which points at no folder in particular. The tree and the save queue also cannot tell two pasted folders apart. So a copied "Letters" with a "Sent" child cannot be saved as a proper parent and child.

New folders already get a temporary client-side id. I'll give pasted folders a fresh Guid.NewGuid() in the same way, so that each one is distinct and children refer to a real parent until syncInsertItem swaps in the server id. I could instead patch up ParentIds after insert, but that would mean a second matching pass over items that all share one id, and that is fragile. Reusing the new-folder path keeps both cases the same. I still need to check that syncInsertItem replaces the parent references of queued children, not only the item's own id.

Edits that happen inside the tree probably do not reach the page's modified state today. I'll hook m_ctrlTreeView.OnModified to call SetModified in the constructor. Alongside this, the library helper is now FindTreeNode, so the popup lookup in m_ppuMain_BeforePopup needs the new name. The Preference.Enum using is no longer needed and goes. A test should copy a folder that has a child, paste it under a sibling, and call Apply. It should then assert that Apply returns true, that the copy's parent is the target folder, and that the child exists under the copy with its icon index kept.